The game scripts that send gameplay analytics events, such as robot attack counters and Shield1 halving, mysterybox, daily reward, store views and run milestones, refer to the analytics API by the bare name `Analytics`. That name probably no longer resolves cleanly to the game's own analytics class. The calls must build and still send the same event names and data.

In `RobotFighter`, when the fighter is not the player, it records "robot.<target>.<attack>" with an "attackcountered" value. When an "EffectShield1" effect is found, it records "robot.<target>.Shield1" and adds "attackhalved" if the notification carries an "info" entry. Every call uses the unqualified `Analytics` type. Elsewhere in the project, one spot already writes `GA.Analytics` right next to bare `Analytics` calls. So the intended class lives under `GA`, and the bare name probably clashes with another `Analytics` symbol, perhaps the engine's own, or resolves ambiguously.

I could add a using alias at the top of each file. Fully qualifying each call as `GA.Analytics` matches the form the code already uses, and it leaves no doubt at the call site. The same substitution has to happen in every file that emits events, not only this one. Event names, keys and values must stay byte-for-byte the same, including the conditional "attackhalved" entry, so dashboards keep working. A check should confirm that the project compiles with no ambiguity and that these events still arrive with the same names and fields.